The key pickup's bobbing hitches: every so often it jumps a little instead of moving smoothly up and down. The bob should loop seamlessly at its current speed and height, so that keys float cleanly in the scene.

In the key's update, sinecounter grows by frequency times Time.deltaTime and is fed straight into Mathf.Sin, which takes radians. The wrap, though, subtracts 360 once the counter passes 360, as if it were in degrees. 360 radians is not a whole number of sine periods, so at the wrap the sine value changes abruptly and the key pops to a different height. With frequency 5 that happens about every 72 seconds, which is rare and easy to miss, but it is visible.

I want to keep the radians and wrap at a true period, 2 * Mathf.PI, instead of changing Mathf.Sin's input to degrees. That leaves the bob's speed and bounceMag as they are. Subtracting one period, not resetting to zero, keeps any overshoot, so the phase stays continuous. A very long frame could push the counter more than one period past the limit, but the sine is still right and later frames bring it back. The comment beside it needs updating to match. A test can advance the counter across the wrap and check that the height in newPos moves smoothly, with no jump.